Vehicles read from a market's XML feed keep the seller's type, but the seller's name, street and customer number are lost. Because of that, the seller block list and seller filters cannot match spider-found vehicles. The parser should keep these seller details on each vehicle so that blocking and filtering by seller work for these markets.

Right now the vehicle reader fills the container from the child elements. For seller it probably reads only the element's text, which is the seller type. The attributes name, street and customerId on that element are ignored, so SellerInfo stays empty. The new test expects IsSellerBlocked to catch "autohaus nord" and MatchesSeller to pick customer 5120, and both probably depend on SellerInfo. I will read the seller element after the container is built. When it has a name attribute, I build a Seller from name, street and customerId, using the existing ReadInt helper and falling back to 0.

Edge cases: a missing seller element, or one without a name, leaves SellerInfo unset instead of holding an empty seller. A missing street gives an empty string, since GetAttribute returns empty. The doc comment should list the new attributes. The test needs to pin down that exactly one spider vehicle is blocked by name and exactly one matches by customer id, and the block-list entry must be removed afterwards.